When the import test for an over-long guardian name fails, the first thing it reports is the message check. That hides whether the rows in m_add came out right. The test should report the stored data first, so a failure shows what actually happened to T06001 and T06002.

The test imports two rows. The first carries a guardian name made of many repeated 保護者一, over a pre-existing m_add entry for T06001 with atesaki '元の宛先'. It expects two things. One is a single message starting with "次のエラーが発生したため登録できません。1行目". The other is that T06001 keeps '元の宛先' while T06002 gets 保護者二. Today the message is checked first. If the import emits zero or several messages, Assert.Single throws and the row query never runs. That failure tells me little about the import's actual effect on the table, and the table is the more telling part.

I want to swap the two assertions so the Db.Rows comparison runs first and the message check follows. Nothing else in the test changes: the same setup, the same expected rows and the same message prefix. The test still requires both conditions. The only difference is which one reports first when it fails.